The LoginContext enum only knows Unknown, Internal and External. My Portfolio needs to express tool framework contexts named Collaboration and Multidisk. It also needs to refer to External partners as "Partner". Without this, those contexts cannot be represented or passed around consistently.

Today LoginContext has three members: Unknown = 0, Internal = 1 and External = 2. DetectContext yields one of these. My Portfolio maps a tool onto a framework context of the same name, and the enum has nothing for Collaboration or Multidisk, so that mapping has no target. I am adding Collaboration = 3 and Multidisk = 4. The existing values stay where they are, so anything stored or compared numerically keeps its meaning. For Partner I am making it an alias, Partner = External, rather than a new value, because it is just another name for the same login situation. A distinct number would split one context into two. One edge case follows: ToString and Enum.GetName on the value 2 may return either name, so any code that prints or parses the name probably needs a look.

I am also adding the InternetUtil using alias here. That fits the wider move to the common-side InternetUtil, where PostHttpData now takes its response by ref. Callers of PostHttpData elsewhere need the same update. A test should pin down a few things. Partner must equal External. The numeric values 0 through 4 must stay stable. DetectContext must still return only Unknown, Internal or External.